The log-file setup (and other code that finds the executable's folder) splits the path at the last backslash. When the executable path uses a different separator, such as under a test host, the cut fails and setup throws. It should find the folder reliably.

Both log-file routines take Application.ExecutablePath, look for the last backslash with LastIndexOf("\\"), and pass that index to Remove to get the executable's folder. If the host reports the path with forward slashes, for example a test host on another platform, the search returns -1. Remove(-1) then throws, so the logger fails before it ever opens a file. The string overload of LastIndexOf is also culture-sensitive, which is more than a single separator character needs. I'll search for Path.DirectorySeparatorChar instead. That is the platform's own separator, and the char overload compares ordinally. Path.GetDirectoryName would also work, but keeping the existing index-and-Remove shape changes the least. The same idiom appears in the other routines that build paths next to the executable, so they all get the same edit.

A path with no separator at all still throws. The hard-coded "\\Log Files\\" suffix is unchanged and probably needs a separate look. A test should build the main screen through the rig, whose setup creates the Log Files folder beside the test host. It should then check that construction does not throw and that the log ends up under that folder.